Automatic login to seller sites fails for some accounts. When a login ID or password contains a backslash, the value typed into the site's login form is wrong, because the backslash changes how the rest of the value is read in the page. This happens on both the general form-filling login path and the Naver-style login path. Separately, when several logins start at once in one process, the shared per-ID lock table can be read and written at the same moment, which can throw or give the same account two locks. Credentials should reach the form exactly as stored, and concurrent logins should stay serialised per account.

The login code builds a JavaScript snippet with AppendFormat and places 판매처.아이디 and 판매처.비밀번호 inside single-quoted script strings. Right now the only escaping is Replace("'", "\\'"). A backslash in the credential goes into the script untouched, so the browser reads it as the start of an escape sequence. A password ending in a backslash breaks the closing quote. A backslash followed by a letter becomes a different character or disappears. A stored backslash-quote pair ends up as an escaped backslash followed by a bare quote. Either the script fails, or the field gets a value that doesn't match what the user saved.

The fix is to double backslashes before escaping single quotes. The order matters. If quotes are escaped first, the backslash added in front of each quote would be doubled again, and the quote would no longer be escaped. So it has to be Replace("\\", "\\\\") and then Replace("'", "\\'"). I need this in both places that insert credentials: the generic XPath path that sets _id.value and _pw.value, and the path that sets $('id').value and $('pw').value. The comment above the first one should also say backslashes are handled. I'm considering a full JSON-style encoder, since newlines or other control characters would also break the string. But credentials with line breaks are unlikely, and keeping the current inline style makes the change small. Moving the escaping into a shared helper would be cleaner later. For now I'll keep the edit local and use the same expression in all four places.

The second problem is 스토어팜아이디잠금사전. It is a static Dictionary<string, object> shared across every instance in the process, and the login method does a ContainsKey followed by an indexer write and an indexer read, all without synchronisation. Dictionary is not safe for concurrent mutation. Two threads adding keys can corrupt its internal state. Two threads checking the same new ID can each install their own object and end up locking different monitors, which defeats the purpose of serialising logins per account.

I'll put a short lock on the dictionary itself around the lookup-or-add, copy the per-ID object into a local, release that lock, and then lock the local for the actual login. That keeps the global lock held only for the lookup, so logins for different IDs still run in parallel. ConcurrentDictionary.GetOrAdd would also work, but its value factory can run more than once under a race. It also changes the field's type, and other code may touch that field, which I'd need to check. Locking the existing dictionary fits the code as it is, and I'll update the field's summary comment to say the dictionary is locked during lookup.

Edge cases: a null 아이디 already maps to "" as the lock key, and that stays the same. Lock ordering is always the dictionary first, released, then the per-ID object, so I see no deadlock risk between the two. I should check whether any other code reads or writes 스토어팜아이디잠금사전 without taking the new lock.

For tests, I'd pin down the escaping by building the autofill script for credentials that contain a backslash, a single quote, a backslash directly before a quote, and a trailing backslash, then evaluating the string literal and checking it round-trips to the original value. For the lock, I'd start many threads at once with a mix of equal and different IDs. No exception should be thrown, each ID should get exactly one lock object, and threads with the same ID should never be inside the guarded section at the same time.